The order list no longer builds or searches correctly now that the full-text index categories use plural names (orders, payments, products). Searching orders by document text should work again, with each order still getting its matching quotes attached.

Right now the repository asks FilterHelper.SearchLucene for ids in Category.Order. The sibling repositories for payments and Altum orders are moving to Category.Payments, Category.Orders and Category.Products, so the singular name probably no longer exists and this call will not compile. I'll switch it to Category.Orders and keep everything around it the same. The rule that a timed-out search with no hits returns an empty result with no further pages, instead of querying the database, should not change.

The loop over items.Set1 declares row with var and then writes row["Quotes"]. If the element type is not statically indexable, which is probably the case here, that line fails to compile. Declaring row as dynamic moves the binding to runtime. That fits how the method already treats these rows, since it copies Set3 into a List<dynamic>. I prefer it to casting each row to a dictionary type that I would first have to confirm. A test should check two things: a document search goes through the orders category, and each order gets a Quotes list whose quotes have a DocumentId equal to the order's Id.